Two match tests make the player's hero invulnerable so it survives the enemy waves. That crutch hides whether the hero actually gets through a normal run. The tests should run under real match conditions, without forcing invulnerability, so they reflect actual gameplay.

Right now one test hosts a match, loads Mornfall, finds the PlayerNetworkSetup object and sets its Unit's Damageable.IsInvulnerable to true before running 480 frames. Another test takes the first unit returned by MatchFixture.StartMatch() and flags it invulnerable before running 3050 frames against SessionTimerService. Both carry the comment "survives the waves". The flag sidesteps combat, so the tests no longer check the behaviour under normal damage rules, and a regression in survivability or wave balance could slip past.

I'm dropping the invulnerability in both places and keeping everything else: plain MatchFixture.StartMatch() and Host/LoadMornfall, the same frame counts and the same assertions. The first test asserts that GetTeamHeroUnit for Player1 is null, which probably doesn't depend on the hero staying alive. The timer test does need a look. If the hero dies during the 3050 frames, the session may end early and the elapsed-second events could stop, so I'll check whether those assertions still hold without the flag.